Under Mono, this shared dialog base closes as soon as OK is pressed, and the OK validation never gets a say. Derived dialogs that reject bad input by keeping the dialog open simply close anyway. The OK check should run and be able to keep the dialog open on Mono too.

Right now bcOK's Click event is wired to bcOK_Click, which calls OnOkClick(e). Derived dialogs presumably veto OK by setting DialogResult back to None inside OnOkClick. On Windows the Click handler runs before the form closes, so the veto works. Mono closes a modal form as soon as the button assigns DialogResult, before the Click handlers fire. By the time OnOkClick runs, the close has already happened.

So I'm moving the check into an OnFormClosing override. When DialogResult is OK, I call OnOkClick(e). If the result has been reset to None, I cancel the close through e.Cancel, then call the base method. That gives the same behaviour on both runtimes, and the Click wiring can go. Cancel and the close box don't see the check because their DialogResult isn't OK.

The call now passes FormClosingEventArgs instead of the click's EventArgs. That should still fit OnOkClick's EventArgs parameter, but any override that inspects the args needs a look.

A test should cover two cases: a rejecting override keeps the dialog open, and an accepting one closes it with OK.